The search SQL builder still refers to section and field type members by an older naming scheme that no longer matches the shared metadata enums. Those references must line up with the current names so struct sections and all four string-like field kinds keep working.

Today the builder passes `section.SectionType != SectionType.Single` as the last argument of `GenerateHeader`. For non-key fields, it sets `hasData` when the type is `NText`, `Text`, `TableString` or `TableNString`. The metadata and parameter code are being moved to the current `FieldType` and `SectionType` names: `String`, `Text`, `Unistring` and `Unitext` for the string kinds, and `Struct` for the single-row section kind. The old member names here would then no longer match, so this file has to follow.

I am mapping by meaning, not by spelling. The old `Text` does not carry over as `Text`. The new string set is `String` and `Text` on the varchar/text side, and `Unistring` and `Unitext` on the nvarchar/ntext side. That matches how the parameter factory and the SQL type mapping group them. The rest of the condition, the key check and the header logic stay the same.

A test should check that a non-key field of each of the four string kinds sets `hasData` and that a key field does not. It should also check that the header flag is false only for struct sections. Other uses of the old names elsewhere in the project probably still need a look.